The search windows in the frontoffice GUI have accumulated redundant syntax. There are explicit base-constructor calls, a cast on a fetch result that may already have the right type, fully qualified converter class names, and `global::` prefixes on Avalonia types. This noise makes the constructors and event handlers harder to read and inconsistent with the rest of the code. I want these windows tidied to the plain, idiomatic form. Behaviour must stay exactly the same, including when the sticker button shows, which converter each column gets, and how searches run.

Right now `SearchArticlesWindow` chains `: base()` explicitly, which the compiler does anyway. It casts `Documents.FetchDocuments("LABEL").FetchAll()` to `IDictionary<String, Object>[]` before reading `Length`. It spells out `AvaloniaTools.Converters.Empty` and `Frontoffice.Converters.Currency` in full, and it types the key handler's argument as `global::Avalonia.Input.KeyEventArgs`. None of this changes behaviour. It is just clutter. The sibling windows `SearchDepositWindow` and `SerialsWindow` have the same `: base()` and `global::` habits, and `ReportWindow` has the same `: base()`, so I'll clean them in the same pass to keep the style uniform.

Each simplification rests on name resolution, so that is where the risk lies. Dropping the cast only compiles unchanged if `FetchAll()` without a type argument already returns an array type with `Length`. I need to check its signature. If it returns object or an enumerable, the cast has to stay. Shortening `Empty` and `Currency` depends on the file's usings bringing both namespaces into scope. I also have to make sure neither name is ambiguous; for example, a `Currency` in more than one imported namespace would fail the build. The file already uses `Percentage` unqualified, which suggests the converter namespaces are imported, but that still needs a look. Removing `global::` from `Avalonia.Input.KeyEventArgs` inside `namespace Frontoffice.GUI` only works if nothing like `Frontoffice.Avalonia` or `Frontoffice.GUI.Avalonia` exists to shadow it. The same question applies to `System` in `SerialsWindow`.

Since the intent is purely cosmetic, the real test is a clean build. After that comes a quick check that the windows behave as before. The sticker button should appear only when there is at least one LABEL document and at least one sticker printer. Price columns should still format as currency, and typing in the search box should still refresh the results or show an alert.